When a particle in the fountain comes back at the mouse pointer, its new colour only ever uses the letters A to F. Digits 1 to 9 never appear, so most colours can never come up. Each returning particle should get a fresh six-digit colour drawn from 1 to F.

The colour is picked digit by digit. For each position `xz`, `rr` takes `GetRandomNumber(15)`, a value from 1 to 15. The program then writes a letter into `ca` only when `rr` is 10 or more, with a run of ifs such as `rr == 10` giving "A". When `rr` is 1 to 9, nothing is stored, so that slot probably stays empty or keeps an old value. The colour built from `ca` then holds only letters. The current test accepts this, because it checks `Particle(tan, i, 4)` against `^#[A-F]*$`, which fits letters only and any length. The simplest fix is to store `rr` into `ca` at `xz` straight after it is drawn and let the existing letter ifs overwrite it for 10 to 15. That is simpler than adding nine more branches.

The test should stop tying the colour to the particle-position check. It should first wait for a particle to come back at the pointer, then wait for `Field("c")` to match `#` followed by exactly six characters from 1-9 and A-F. Zero is excluded, since 15 is the top of the random range and 1 is the bottom. A lookahead should require at least one digit 1 to 9, so an all-letter colour no longer passes. An all-letter colour can still happen by chance. `SpinUntil` keeps polling, though, and new colours keep coming, so waiting until `limit` should make this check reliable.